The audit-log save code passes explicitly cast nulls to the row-state `Select` calls. The casts add visual noise and suggest an ambiguity that does not exist. The calls should read plainly while the update behaviour and the order of the two passes stay exactly the same.

Right now `_auditLogTA.Update` is called twice. The first call gets the rows from `_auditLog.AuditLog.Select` for the Added | ModifiedCurrent state. The second gets the rows for the Deleted state. Each `Select` call passes `(string)null` for both the filter and the sort. `DataTable.Select` has only one three-argument overload, and its third parameter is a `DataViewRowState`. Plain `null` arguments therefore already bind to the string parameters, and the casts change nothing. I'm dropping them.

I'm keeping everything else as it is. The two passes stay separate and in the same order, and the comments explaining why stay too. Merging the passes, or putting deletes first, would change the order of commands inside the transaction. Similar casts probably appear in other table-adapter save paths, and those still need a look. No behaviour change is intended. A test should confirm that inserted, modified and deleted audit rows all still reach the adapter, and that the first update runs before the deletes.